Case and dossier node types go by several names in the code. The same case node type is referred to as both NodeTypes.F2Case and NodeTypes.Case, and the dossier node type as both F2Dossier and Dossier. This mix runs through the case handling, deletion, concurrent-editor and extension-data code, which makes it hard to see that the checks refer to the same node type, and easy to compare against the wrong member. I want each node type referred to by a single name everywhere, with no change in behaviour, stored values or query results.

In this file, the case node type is referred to as NodeTypes.F2Case and the dossier node type as NodeTypes.F2Dossier. These names are used in a few kinds of places. When a case is updated, its extension data is written with (int)NodeTypes.F2Case as the node type. A parent-node check returns the parent as the case id only when NodeHandler.ReadNodeType says it is F2Case. Several interpolated SQL strings filter Node.nodetype on the integer values of F2Case and F2Dossier. These are the suggestion query over EsdhCaseBase with its dossier child nodes, the correspondence-dossier query, and the two nodeparty aggregation queries, one for sender and addressee parties and one for the caseworker party. Elsewhere the same concepts appear as NodeTypes.Case and NodeTypes.Dossier, for example in the extension process-type parsing and in SaveExtensionData.

The problem is naming, not logic. Each node type has more than one name. I am choosing the EsdhCase and EsdhDossier names as the single spelling and moving every reference onto them. In this file that means the extension-data call, the ReadNodeType comparison and the six nodetype filters in the SQL. The other files do the same in the deletion logging switch, the RecursiveTree result lookups, the concurrent-editor filtering, the extension archive-log details, the search-field mapping and PrepareUpdateNode.

I considered keeping F2Case and F2Dossier as the canonical names, since the tables are still called F2Case and F2dossier. I decided against it. The bare Case and Dossier members would then need changing too, and the Esdh prefix matches the EsdhCaseBase table already used in these queries. Keeping the old names as obsolete aliases is also possible, but it would leave the ambiguity in place. A full switch is simpler to review.

The main thing to check is that EsdhCase and EsdhDossier have exactly the same integer values as the names they replace, probably F2Case/Case and F2Dossier/Dossier. Those integers go straight into SQL text, into ExtensionDataHandler.CreateOrUpdate, and into extension entries that compare against a stored int nodeType. If a value differed, the suggestion queries would silently return nothing and existing extension data would stop matching, with no error at all. I also need to search the rest of the project for remaining uses of the old members, including any string or config forms. Table names, column names such as F2CaseNumber, the "F2Case"/"F2Dossier" strings passed to ArchiveLogDetails, and the comment about reading from the F2Case row stay as they are, because they refer to the schema, not to the enum.

A comparison that casts the stored type back into the enum, such as ReadNodeType here or NodeType.GetValueOrDefault() in the editor listing, keeps working as long as the underlying values match. Equality between enum members compares their numeric values, not their names. A switch on nodeType with both an old and a new label would fail to compile if they shared a value. That is a useful signal if any duplicate labels remain after the change.

For tests, I would pin the numeric values. (int)NodeTypes.EsdhCase and (int)NodeTypes.EsdhDossier should equal the values the old members had. I would also run the suggestion and correspondence queries against a fixture with a case, a child dossier and nodeparty rows, and check that they still return the case. Finally, updating a case with extension data should store it under the same node type as before, so existing rows are still read back.